The stamina system's tuning numbers are repeated as bare literals all through the power manager: the 100-point regen cap, the 60-second recovery interval, and the 50 stamina an ad grants. The lobby and in-game panels repeat the same values in what they display. If a designer changes one of these, every copy has to be found and edited by hand. Missing one makes the UI text disagree with the real reward, or makes regen stop at a different cap than the one shown. Each value should be defined once and shared, with no change to current behaviour.

Today the power manager hard-codes three gameplay numbers, each in several places. The cap of 100 is the first-run starting stamina. It is also the clamp applied in the add path when `notOver` is set, the threshold that restarts the countdown when stamina drops from at-or-above the cap to below it, and the condition checked in `PerSecondUpdate`. The 60-second interval is the initial `CurResumeTime`, the reset value in `EnableResumePower` and `PerSecondUpdate`, and both the divisor and the modulus in the offline catch-up on load. The ad reward of 50 appears three times as text and once as the amount passed to `AddPower`.

The problem is not a wrong value. The values just have no single owner. The lobby and game panels print "/100" and hide the resume timer at 100, and they build their ad prompt around 50. If anyone retunes the manager without also editing those screens, the displayed cap or the promised reward quietly drifts from what the code grants. The same risk exists inside the manager. The offline calculation and the per-second tick must agree on the interval, or the countdown resumes from an inconsistent point.

I'll move these into a shared constants holder (`GameConst`) with `GAME_POWER_MAX_NUM`, `RESUME_POWER_COST_TIME` and `AD_RESUME_POWER_NUM`, and reference them everywhere the literals stand now. I considered making them serialized fields on the manager, so they could be tuned in the inspector. But the UI panels and other gameplay classes need the same numbers without depending on a scene instance. The other systems touched alongside this also want level costs, fade times, board size and spacing in one place. A static class of constants fits that better. I'll define them as compile-time values equal to today's literals, so nothing changes for players.

There are some details to keep exact. In the offline catch-up, `spaceTime` is a long, and `Mathf.FloorToInt(spaceTime / 60)` currently relies on integer division. The constant has to stay an integer so that division still truncates the same way, and so `spaceTime % interval` casts to the same `remainSec`. The countdown adjustment, `CurResumeTime - remainSec + interval`, keeps its current form with the constant in place of 60. In the clamp, `Mathf.Max(lastPower, cap)` still lets a value already above the cap survive, and the ad reward still goes through `AddPower` exactly as before. The `EnableResumePower` parameter is unused now, and I'm leaving that alone. The comments mentioning 100 and 60 as examples are not all accurate for the current values, since 150 s away with 60 s left gives a remainder of 30, which is below 60, so it does not produce 2+1.

Other places need the same treatment so the shared values actually unify things. The lobby and game panels' stamina text, their timer visibility check, and their ad prompt should read the cap and reward constants. The level cost in the game manager and the result panel's bonus display should share cost constants. The board loops and neighbour scans should use row and column constants, and the fade, drag-distance, move-speed and spacing numbers should move the same way. I'll search the rest of the project for remaining bare 100, 60 and 50 uses tied to stamina; there are probably a few I haven't accounted for yet.

For testing, the main thing to pin down is that behaviour is identical. A fresh save should start at the cap. An absence of 150 seconds with 60 left on the timer should yield the same added stamina and remaining countdown as before. Dropping from the cap to just below it should restart a full interval, and the ad should add exactly the advertised amount while its prompt shows that same number. A further check is that changing a constant's value is reflected consistently in both the manager's logic and the panels' display.